The scripts are full of throwaway locals. A GameObject gets looked up and stored, used once, and then dropped, and some variables are declared null and assigned on the next line. That noise makes the save and shop code harder to read. The code should be tidier, and the game must behave exactly the same.

In SaveData, the code calls GameObject.Find for "g_SkinsText" and for "g_AmmoText" and stores each result in a var. It uses each var only once, to int.Parse the guiText.text into cGameData.cSkinsCount and cGameData.cAmmoCount. The locals add nothing, so I'm inlining the lookups into the assignments. I'm leaving the order of the finds and parses alone, and the PlayerPrefs writes and the comment about CurentScene stay untouched. If a label is missing or its text isn't an integer, the call fails at the same point as before. Keeping a shared lookup helper was an option, but the other scripts use plain one-shot finds, so inline calls keep them consistent.

The same cleanup applies to the shop, Flurry logging, the menu buttons, AmmoCount and AnimalControl. In AnimalControl, ShootRunning==x with x always true simply becomes ShootRunning. A test should save and reload and check that the skins and ammo counts and the scene index come back unchanged.